After a crash, the restart prompt only reacts to a tap on the play screen's panel. A gamepad A press or a keyboard key does nothing. After pausing and resuming, the tap panel doesn't come back. Players on pad or keyboard should be able to restart the section, and the prompt should survive a pause.

Right now `Input_AnyButton` is documented as raised only by PlayScreen's tap panel, so the "go on" path after a crash depends on a click. `Input_Start` is declared with its own string, and nothing raises it. So whatever PlayScreen hangs on it never fires, and resuming from pause probably leaves the tap panel hidden. The input switcher already polls Rewired in play mode. There I'll trigger `Input_AnyButton` whenever `UnityEngine.Input.anyKeyDown` is true. That covers the pad's A as well as keys like Return. One thing needs a look: Escape also goes down there, and I should check how that interacts with pausing.

For the resume case, I won't add a new trigger call inside PlayManager. Instead I'll make `Input_Start` an alias of `Events.UI.HideMobilePlayScreenBottomContent`, which the doc says PlayManager.OnResumeFromPause raises. Existing PlayScreen listeners then react without touching the pause code. The tests should cover two things. First, after a crash, pad A or the Return key resets the clock to 0 and clears the crash. Second, after a pause and resume, the screen shows the TapPanel's "A to restart" text again, and clicking it restarts.